The repository classes contain spelling mistakes in identifiers and region labels: "baseEntitity" in the Save loops, "Inmplementation" in the region name, and "workProcessGroumdAction". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In the Benutzerindikation repository, Save clears _indicators. It then loops over the incoming list with a variable named baseEntitity and casts each item to Benutzerindikation. The region header also reads "IRepository Inmplementation". The same loop variable typo appears in the Kulturart and Mitarbeiter repositories. Another repository's insert loop names its variable workProcessGroumdAction. All of these are purely cosmetic. The variables are local to their foreach loops, and region names are ignored by the compiler, so renaming them cannot affect callers.

I rename baseEntitity to baseEntity, workProcessGroumdAction to workProcessGroundAction, and fix the region label. I leave the loop bodies, the casts and the CreateConnection calls alone. I should search the project for any other leftover "Entitity" or "Groumd" spellings. No new test is needed beyond confirming the project still builds and the existing Save paths behave as before.